The tests for CDAMgr's conversion of native monitor records into managed monitor objects route every call through a small private static helper in the test class. That helper takes a void pointer and hands back an untyped object. This adds a layer between each test and the call it is meant to exercise, and it hides the fact that the pointer is cast to IntPtr before it reaches GetClrMonitor. I want each test to call CDAMgr's GetClrMonitor directly, so the code under test is visible at the point of use. The assertions and behaviour must stay the same.

Right now the test class has a private static Convert(void* record) that builds a new CDAMgr and returns GetClrMonitor((IntPtr)record) as object. Seven tests use it: scan-to-PC, fax-to-PC, SNMP agent, USB, spooler, systray and alert. Each fills a native record, calls Convert(&r), and casts the result to the matching managed type, such as S2PC_CUSTOM_MONITOR, SNMP_AGENT_MONITOR2 or ALERT_CUSTOM_MONITOR. The helper adds nothing of its own. It just wraps a one-line call, and its void* signature hides the real entry point and the IntPtr conversion that every caller depends on.

My plan is to inline it. At each call site I write new CDAMgr().GetClrMonitor((IntPtr)(&r)) and keep the existing cast to the specific monitor type. The parentheses around &r matter. Without them, the parser would not treat (IntPtr) as a cast but would read the & as a binary and-operator, and the line would fail to compile. The result is then a direct view of what the tests exercise, at the cost of a slightly longer expression seven times over.

One option would be to keep the helper but make it generic, say Convert<T>(void*), so the cast moves into the helper. That still leaves an indirection, and the goal is to show GetClrMonitor at the call site. Another option is a shared CDAMgr field on the test class. But xUnit creates a fresh instance per test anyway, and building a new CDAMgr per call matches what the helper already did, so no state moves between tests either way.

As for behaviour, nothing should change. The same address is passed, converted the same way, and each test still builds a new CDAMgr per call. The records are stack locals in methods that are already inside the unsafe class, so taking &r directly is as valid as before. The static Put helper, which copies text into fixed char buffers via AsSpan().CopyTo onto a span of 255 chars, stays as it is. The Clsid member that several assertions read also stays.

No other file has to change. Removing the private helper only affects this class, because nothing outside could have called it. I should search the test class once more to make sure no leftover call to Convert remains after the edits, or the build breaks.

The tests themselves are the check. They should still pin down each field mapping: the version and type numbers, such as 10 and 1 for scan or 70 and 7 for alert; the CLSID round-trip; the string fields including empty ones like an unset mDeviceUniqueKey; and the 256-element byte arrays read at indices 0 and 255. That these assertions pass unchanged after inlining is the evidence that the refactor kept behaviour intact. No new test is needed, since no logic changes.